The storm sewer test suite is full of casts that do nothing. Labels are set by casting elements to IEditLabeled, and the data set is cast to IDomainDataSet inside a conditional expression. Other tests cast the scenario manager, profile managers, field definitions, a null page-model argument and collection ids in the same way. These casts make the fixtures harder to read and hide which interfaces the members really come from. The tests should read cleanly, with only the casts the compiler actually needs, and behave exactly as before.

In this fixture, both the Node and conduit helpers set an element's label through a cast: they take the element returned by DomainElementManager(...).Element(id), cast it to IEditLabeled, and assign Label. Setup picks the data set with a conditional expression and casts its first branch, StormSewerDomainDataSet, to IDomainDataSet, while the other branch, DynamicDomainDataSet, is used without a cast. I take it that Element(id) already exposes a settable Label. I take it the two data set properties already share a type the compiler can give to the conditional. If so, the casts add nothing. That still needs a check against the interfaces; if they did not hold, the build would fail.

I could remove the casts one by one, but the same pattern runs through the other test files. There the scenario manager is cast to IModelingElementManager, ProfileManager gets the same cast, FieldDefinition is cast to IFieldDefinition, a null page-model argument carries a type cast, and ids from IHmIDDelayedCollection are cast to int. I want to clean them all together so the suite stays consistent.

Some casts must stay. The calls to SetValue still go through IEditField. The conditional's first branch still casts source to StormSewerDataSource, and its second branch still casts to DynamicDataSource, because both properties are reached through those types. The null argument can only lose its cast if the base constructor has no other overload that null would also match. The int comparisons in the assertions need the indexer to give back int, or the Assert.Equal overload resolution changes. No behaviour changes, so no new test is needed; the existing tests building and passing is the check.